A local variable in the config item serialization code is misspelled as `configItemEnabledAttributte` (with a doubled "t"). It reads oddly and invites copy-paste of the typo. Rename it to the correct spelling so the code is easier to read and search, with no change in behaviour.

Where each config item is serialized, the code builds an XmlAttribute for the enabled flag. It sets its value from `configItem.Enabled.ToString()` and appends it to `configItemElement`. The local holding that attribute is spelled `configItemEnabledAttributte`, while its neighbour `configItemMonikerAttribute` and the name constant `configItemEnabledAttrib` use the normal spelling. The typo is only in the variable name. The attribute's XML name comes from `configItemEnabledAttrib`, so the serialized output does not carry the misspelling.

I'll rename the variable to `configItemEnabledAttribute` at its declaration and at its two uses: the value assignment and the Append call. It is a local, so nothing outside this method refers to it, and no other file needs to change. The XML written stays identical, so saved files still load. No new test is needed. Existing serialization round-trip tests, if there are any, should still pass as they are.